The code generator that builds the insert method for entities with an auto-increment key uses the names condition0 and condition1 for its nested if blocks. Those names say nothing about what is being tested, and the nesting (the null-collection check and the child-key loop both go inside the success check) is hard to follow when reading or changing this code. I want these blocks to have names that say what they check, matching the same cleanup in the sibling generators. The generated code and its behavior must stay exactly the same.

The generator emits an insert method that runs the insert and stores the result in a local "flag". It then builds a CodeConditionStatement on "flag". Inside it goes the key query assignment to cmdText, then the assignment of the auto-increment property via Convert.To<TypeCode>. For each sub-object collection whose foreign key matches, it adds a null check that swaps in an empty EntityList, and a loop that copies the parent's new key onto every child. Last comes the caching condition. The outer block is then appended to method.Statements, followed by the return of "flag".

Nothing here is broken. The trouble is that the outer block is called condition0 and the inner one condition1, while the caching block is just `condition`. Three numbered or generic names sit in one method, and the comments have to explain what each one means. When I read `condition0.TrueStatements.Add(condition1)` I have to scroll back to learn that the first is "the insert succeeded" and the second is "the collection is null". So I plan to rename condition0 to ifInserted and condition1 to ifCollectionNull. The names then carry what the comments already say.

I could also pull the sub-object handling out into a helper method that returns the statements, which the deep nesting hints at. That would be a real structural change, though, and harder to check for sameness. A rename is enough to fix readability and carries no risk to the generated output. CodeConditionStatement objects have no name in the emitted source, so the C# text the generator writes does not depend on these locals at all. I leave `condition` (the caching check) as it is for now, since it is built elsewhere in the method.

The main risk is a missed reference. condition0 is used for the condition itself, the first TrueStatements add, the key assignment add, the add of the null check inside the nested foreach, the loop add, the caching add, and the final add to method.Statements. All of them must move to ifInserted. ifCollectionNull is declared inside the innermost `if` block, so it gets a fresh instance per matching sub-object, just as before. I also need to check that neither new name clashes with a local elsewhere in the method.

The sibling generators get the same treatment. In the row-mapping code, ifcondition1 becomes ifNotNull in both the foreign-key branch and the plain-column branch. In the persist code, fm2 becomes fm in the sub-object and reference loops. For that one I need to confirm that no `fm` already exists in an enclosing scope of those loops, because C# rejects a nested local that shadows an outer one, and the build would fail.

For testing, the strongest check is to generate source for an entity with an auto-increment key and at least one sub-object collection, both before and after the rename, and confirm the text is identical and still compiles. The same comparison applies to the row-mapping and persist outputs for an entity that has nullable columns, foreign keys and reference objects.